The yearly fossil-energy distribution routine is hard to read and carries dead weight. There is an unused field of type countryClass named sort. The rank loop uses a throwaway copy of its index under an unclear name. The win check stores its result in a local that is never read. The count of cities that could not be lit goes by the meaningless name paysX2. The goal is a pure cleanup: clearer names and no unused declarations, with exactly the same game behaviour, so the next person reading this distribution logic can follow it.

Today activeConsommationReservesFossiles walks WorldClass.instance.dicoCountriesByRank with a loop variable iank and immediately copies it into indox. Only indox is then used: to call AgenceNotationScript.testifCountryAisWealthierThanCountryBUnderneath, to pick actualTimeCountry, and to step back to indox-1 when precedentRankEtapeChecking matches the current country's name. The copy adds nothing. Further down, the result of PeindreSurMAP_Script.instance.checkIfJoueurAGagned() goes into bolJoueurAGaganne, which nothing reads. In shareFossileDispoBetweenCountriesAlongTheirWealth, the return value of ToutesEnergiesReadyLaunchPeintureOnMap is kept as paysX2. It is then added to both souvenirDesVillesBlanchesQuiNontPasPuSeclairer counters and subtracted from transitionEntreReserveAtribueEtChanceDeBaser1ou2. The class also declares a countryClass field sort that appears unused. I still need to confirm that across the project before deleting it.

None of this is a bug. It is noise that hides the real logic. The fix is to rename and remove, nothing more. I'll make one loop variable, iRank, and use it directly everywhere indox was used, including the iRank-1 fallback. Renaming rather than restructuring the loop keeps the risk at zero.

For the win check, I keep the call, because it may have side effects on the map script. I only drop the dead local. I will not turn it into an if or act on the result; that would change behaviour. The paysX2 value becomes nbVillesBlanchesSansPlace, meaning white cities with no room. The surrounding comment already describes it as cities that could not be lit, so the name now matches the comment. All three uses get the new name, and the arithmetic stays as it is.

One edge case stays as it is. If the duplicate-name check ever fires at rank 0, iRank-1 would be -1. Whether that can happen depends on how precedentRankEtapeChecking is set, and I'm not changing that here. Before removing sort, I should search for it in other scripts. Since it has no access modifier it is probably private, so only this class could touch it, but a search is cheap. Nothing else has to change, because every rename is local to a method.

There is little new to test. A useful check is a regression run of one simulated year with a fixed starting state. It should compare the per-country souvenirDesVillesBlanchesQuiNontPasPuSeclairer totals, the remaining reservesFOSSILESDisponiblesCetteAnneeWORLDXIntensitesARepartir, and whether the win check still runs, all against the values from before the cleanup. Compiling cleanly with no unused-variable warnings for these names is the other signal.